The named pipe server code has collected small problems that make it harder to read and maintain. Several handler variables have names that do not match what they hold. One pipe handler uses a variable called testPath for a sync-status object, and another uses serverPath for an updater. The word "publicRoot" is misspelled. The file also has an unused thread-id local, a string.Format called with no arguments, a tab written as a raw char code, and redundant temporaries and returns. I want all of this tidied up with no change in behaviour, so that each handler reads correctly at a glance.

The pipe server starts a fixed number of server threads. Each ServerThread creates a NamedPipeServerStream and, depending on the pipe it serves, runs the same short exchange. It wraps the stream in StreamString, writes ConnectCheckString, reads one string back, builds a handler object from that string, and hands its Start method to RunAsClient. The string it reads back is called clientChk everywhere, but it is the client's request payload and is passed straight into TestPath, SyncStatus, PublicLink, ServerPath and PipeUpdater. The msg-table branch reads it and never uses it. I'll rename it clientMsg in every branch so the name describes what it carries.

The worse naming is in the handler locals. The SyncStatus branch stores its object in a variable named testPath, and the PipeUpdater branch calls its object serverPath. Those look like leftovers from copying the neighbouring branches. Anyone scanning the file would assume those branches run the path test or the server-path link. I'll name them syncStatus and pipeUpdater. The other branches already match, because testPath, publicLink and serverPath hold exactly those types.

In the path-type check, the public root is spelled pulicRoot. It is used only inside that method, in the null/empty guard and in the IsParentLocalPath comparison, so renaming it to publicRoot is contained. The method ends with a bare return after the final WriteString, which does nothing, so I'll drop it. The early return inside the null-check block stays, because it skips the classification.

Next come a few dead or roundabout expressions. numThread reads ManagedThreadId and is never used, so it goes. The debug line "INIT NAMED PIPE SERVER OK" is wrapped in string.Format with no arguments, which only adds a chance for a stray brace to throw, so I'll pass the literal directly. GetMsgTableToString builds a separator from (char)0x09, which is a tab, then assigns the joined string to retMsg just to return it. Writing '\t' says the same thing plainly, and returning the concatenation directly removes the temporary. The order of the six MsgHash keys and the separator between them must not change. The shell extension on the other end probably splits on tab and relies on position.

I'm doing this in small local edits rather than a restructure. The five handler branches are nearly identical, and collapsing them into one helper that takes a factory would remove the copy-paste that caused the bad names. But it would also change the shape of the try/catch/finally and the disconnect logic in each branch, and this task is explicitly behaviour-neutral. The same kind of tidying is happening in the application context and the file watcher, for example dropping "== true" comparisons and fixing a misspelled parent path variable. Keeping each edit mechanical keeps the whole sweep easy to review. Whether anything outside this class refers to these locals still needs a look, but they are all method-scoped, so probably nothing does.

None of this should change the wire protocol. A test should connect to each pipe and check the exchange: ConnectCheckString arrives first, a request string is accepted, and the response is the same as before. For the msg-table pipe, the returned text should be the six messages joined by tab characters in the existing order. For the path-type query, a file under the Public subfolder of the sync path should still come back as PUBLIC, the sync root itself as ROOT, and an empty path as NONE.